The trace code that resolves a traced parameter reference, and the helper that shortens an expression to its last component, no longer build against the current device and expression interfaces. The connector filter, the list of data elements and the expression constructors all run into type mismatches. That blocks everything built on top of it. I want this code to compile again with the same behaviour as before: the same connector match, the same parameter and sub-element walk, and the same shortened expressions, each still carrying its original expression.

Today the reference resolver picks a connector with a lambda typed as `Fun1<IConnector, bool>` and hands it to `Fun.Find`. It then takes the parameter from `pset.GetParameter` and puts it straight into a `List<IDataElement4>`. After that it walks the sub-element path: for each component it checks `de.HasSubElements` and `de.SubElements.Contains(stElemId)`, then appends `de.SubElements[stElemId]`. `LastComponent` rebuilds index, bit, dereference and operator expressions. Each one gets the original `IIndexAccessExpression`, `ICompoAccessExpression`, `IDeRefAccessExpression` or `IOperatorExpression` as its last argument.

These spots fail to compile, probably because of how the interfaces are now declared. `Fun.Find` takes a `Predicate<T>`, so the filter has to be typed as `Predicate<IConnector>`. The body stays the same, comparing `ConnectorId` with `pr.ConnectorId.Value`. `GetParameter` returns `IParameter`, which does not convert to `IDataElement4` on its own, so I cast it explicitly. For the sub-elements, indexing `SubElements` with the id string does not give an `IDataElement4`, or does not accept an id at all. I use the element's own indexer, `de[stElemId]`, and cast the result. The `Contains` guard in front of it stays, so a missing id still ends the walk with null. The expression constructors probably expect an `IExpression2` for the original, so I cast `iae`, `cae`, `dae` and `oex` to it.

I use hard casts rather than `as` on purpose. If an implementation does not support `IDataElement4` or `IExpression2`, a null would quietly enter the element list or an expression's origin and cause trouble much later. A cast fails right where the problem is. I still need to check that the concrete parameter and expression classes really implement these interfaces. I also need to check that `de[stElemId]` looks up by id in the same way `SubElements.Contains` tests for it. Nothing else in the logic changes: an empty sub-element path still leaves only the parameter in the list, and a literal right side still produces a bit access.

A test should resolve a parameter reference with a connector id and a two-level sub-element path. It should assert the element chain and that an unknown sub-element id gives null. With an empty path, Element should equal Parameter. A second test should put index, bit, dereference and operator expressions through `LastComponent`. It should check the shortened text and that each result still refers to its original expression.